Several query and data-access paths in the data layer give wrong results in everyday cases. A boolean field compared with false, or negated, does not match rows where the column is null. Dates in queries and parameters are written in the thread's calendar, so under a culture such as Thai the year shifts and nothing matches. A sub-table nested inside a child object needs to load correctly while a transaction is open. All() on a queryable needs to work too. These cases should return the expected rows whatever the culture and whether or not a transaction is open, and the test suite should guard them.

In this test file the fixtures describe an order with lines and a note. OrderNote carries only Comments. The queryable tests cover Single, Any, Count, SkipAndTake, ToList, Where and OverrideObjectTable. Nothing checks All(), a boolean compared with false, null columns, a non-Gregorian culture, or a sub-table that sits on a child object rather than on the root record. The translator fixes in the query provider, and the culture-related formatting in the command code, need tests that would fail without them.

For booleans, the translator writes a lone x.Active as the column compared with N'Y'. Inside an Equal or NotEqual it now writes the bare column, so x.Active == false no longer picks up that extra comparison. A negation now wraps the column in ISNULL or IFNULL before comparing with N'Y', so nulls count as not active. I'll assert that Active == false gives just B2 on the seed data. Then I'll null out Name and U_Active on C3 with a direct UPDATE and check two things: string.IsNullOrEmpty(Name) returns only C3, and !Active returns B2 and C3. I sort the codes before comparing so row order doesn't matter. All() gets one true case (Quantity >= 5 over all items) and one false case (Quantity < 15 over the active ones). Both go through AsQueryable so the provider translates them rather than LINQ to Objects.

For dates, the constant formatter in the provider now passes CultureInfo.InvariantCulture. Without it, th-TH formats yyyy in the Buddhist calendar and the year is off by centuries. I'll switch the thread culture to th-TH inside a try/finally so other tests are never left in Thai. Under that culture I'll check a LINQ Where on Date, expecting A1. I'll also check a raw DataLayerCommand with a DateTime parameter, expecting B2, since parameter substitution is a separate formatting path. Whether that path already formats the date invariantly still needs a look before I rely on the test passing.

For the nested sub-table, I'll give OrderNote its own Lines, mapped to ELX_RDR1 by DocEntry. Then I'll open a transaction and read order 2's Note.Lines, expecting C3. The point is that the generator loads a grandchild collection while a transaction holds the connection. Presumably this goes with the separate test where long-lived connections are turned off and loading lines inside a transaction must keep the transaction's connection. I'll roll back afterwards so the transaction doesn't leak into the assertions that follow. The new property reuses the existing OrderLine mapping, so no other fixture should need to change. I should confirm that the earlier assertions on orders[0].Note still pass now that OrderNote also loads lines.